In the document list screen, tapping one module (for example "Xử lý") and then another (for example "Theo dõi") before the first has finished loading mixes rows from both. Only the module tapped last should show its rows, so the list matches the selection.

Each module selection builds a new InfiniteScrollCollection and assigns it to DanhSachVanBan. It then resets PageIndex to 1, awaits App._connectAPI.listVanBanCXL, and adds the results to DanhSachVanBan. Because the property is read again after the await, a slow response from an earlier module lands in whatever list is current. If a later module has already replaced the list, the stale rows get appended to the newer module's collection.

The fix is to capture the collection this call created in a local, danhSach, while it is assigned. After the await, if DanhSachVanBan no longer refers to it, the load returns without touching anything. Comparing against the collection instance needs no extra counter field, because each load already makes a new collection. Probably other awaits in the same method, such as the OnLoadMore handler, need the same check, and I still need to look at those. The test should fire two module commands back to back on the UI thread, wait, and assert that only the last module's single row shows.